The portal's anonymous-access tests cover only part of the site. Nothing checks what happens when a screen under /Pages is opened with no session. Nothing exercises the password-recovery page, neither the form itself nor a submission with an empty user name. Several screen-backing API routes are also unchecked: Caja, Empresa instalación, Reporte and Sucursal. Those routes should refuse anonymous callers with 401, and the tests should say so. The current behaviour of each of these entry points, as a visitor without a session sees it, should be pinned down so that a later change to the filters, login redirects or error handling shows up as a failing test.

The portal test class already sends anonymous GETs through a `Get` helper and asserts on the status code, for example that `/api/ProveedorDeuda/GetSaldos` answers Unauthorized. It also has a `_portal.Send` for building raw requests against `PortalFixture.Url`. What it lacks is coverage of the /Pages screens, of `/Usuario/RecuperarContrasena`, and of the other API controllers the screens call.

The /Pages screens reject a missing session in three different ways, and I want one representative of each. `/Pages/Sucursales` is loaded by AJAX, and without the antiforgery header the filter throws, which surfaces as 500. `/Pages/HtmlEditorPart` sits behind a feature check, so with no user it redirects (302) to a Location containing `/Usuario/Login`. `/Pages/FacturacionRecurrente` reads the session user itself, fails, and renders its Error partial as 200 with "No fue posible mostrar la pantalla". I record the 500 as today's behaviour, not as a judgement of it.

For password recovery I first check that the GET renders a form posting to `/Usuario/RecuperarContrasena`. Then I post a form-urlencoded body with an empty `username` and `Rut=211111110019`. I expect 200, the page's own "Recuperar: 1" message, and the RUT echoed back in a `value` attribute so the user doesn't retype it. I use a raw `HttpRequestMessage` because `Get` only does GETs.

The four API routes share one assertion, so a Theory with InlineData fits better than four Facts, and adding a route later is one line. The ids in the query strings just have to be plausible, because rejection comes before any lookup.